When several rules target the same settings file, only the last one takes effect. With two Bookmark rules, one changing the host and one changing the user, the host change is lost. Every rule that targets a file should apply on top of the rules before it. The .bak file should still hold the untouched original, so the user can recover it.

Right now the replace routine opens a StreamReader on file + ".bak" and rewrites the settings file from it. Each rule therefore starts again from the backup, the pristine original, and throws away whatever an earlier rule wrote. With two Bookmark rules, the alice→carol pass overwrites the oldhost→newhost result. I want each pass to read the file's current text instead. Reading the file line by line while a StreamWriter on the same path truncates it is not possible, since the writer empties the file first. So I read the whole file into memory with File.ReadAllText, wrap it in a StringReader, and then open the writer. These files are probably small enough for that. I also update the comment, which now wrongly says the backup must be the source.

The backup still has to be made once, before the first rule, so it keeps the original. I should check that the backup step is not re-run for later rules, because that would overwrite the .bak with partly edited text. The test extends the existing bookmarks case with a second Bookmark rule on the same line. It then checks that the file ends up with both newhost and carol, that the .bak still holds oldhost and alice, and that there is exactly one .bak file. The existing output assertions and the Profiles skip stay as they are.